The in-battle screen of a campaign stage has no test coverage for its speed button or its retreat button. Faster play should be refused with the "coming soon" message until the player reaches VIP 1 or level 10. After that, each press should cycle normal, fast, super fast, then back to normal. Retreat should ask for confirmation first, and once confirmed the stage should be lost.

The test helper that fakes the server's user info push also produces wrong data when a value happens to equal an index, or when pairs are not given in index order. This needs fixing so such tests can be trusted.

The battle tests fake the server's user info push with `SendUserInfo(params int[] pairs)`. It writes a 1-bit presence flag for every index up to `GDUserInfo.IDX_MAX_NUM`, then the 32-bit values, then a trailing bit. Today the presence bit for index i comes from `Array.IndexOf(pairs, i) % 2 == 0`. That searches the whole array, values included. A call like `SendUserInfo(IDX_level, 1, IDX_vip, 0)` can find a value before it finds the index. Whether a flag comes out right then depends on where that match sits: a match at an odd position marks a real index absent, while a match at an even position is always an index that was sent. Separately, the values are written in argument order while the flags are read in index order. The reader probably walks the indices in order, so any call whose pairs are not sorted by index puts values in the wrong slots. The test I want passes level, VIP, level 10 and VIP 1, so it would hit these cases.

I will first lay the pairs into a nullable array indexed by user-info index. Both passes then walk that one array: one writes the presence bits, the other writes only the present values. Flags and values can no longer disagree, and argument order stops mattering. I prefer this to patching the `IndexOf` lookup, because a stride-2 search would still leave the values in argument order.

On the screen side, `OnBattleInCopy` hides its bomb panel when the player has no bombs. In the test setup that panel is the screen object itself, so the whole screen ends up inactive. Clicks on an inactive screen probably do nothing useful. The existing won-stage test already grabs `Screen<OnBattleInCopy>()`, but it only calls `SendScoreEvent`, so it has not cared so far. For consistency I'll have both tests re-activate the game object and pump two frames before touching the screen, with a short comment on why. The two-frame pump is a guess at what lets the activation settle; if it proves too short, it needs a look.

The new test sends level 1 and VIP 0, loads copy 1, starts the mission, and waits for `GameLevel_Copy`. It then runs the level a little and calls `StartGame`. A first click on `m_ChangeSpeed` should raise `MessageData.OT_COMINGSOON` and leave `m_SpeedIcon` on "UI_ICON_jiasu01". After pushing level 10 and VIP 1, three clicks should show jiasu02, jiasu03, and then jiasu01 again. That pins both the gate and the wrap-around.

Retreat is the other half. Clicking `m_Retreat` should bring up message 14 while the level is still running. Only `MessageOK` should end it, and `CopyMission.getWin()` should then be false. Checking `IsGameRunning` before the confirmation catches a retreat that skips the prompt.

Edge cases: the gate is VIP 1 *or* level 10, and the test raises both at once. It therefore does not tell apart which condition unlocks speed. That is acceptable for now, though a later split test could fix each threshold on its own. No production code needs to change for this; the helper fix and the screen re-activation are confined to the tests.